In the payroll list form, the "Agregar" button should sit in the grid's header bar next to the grid's own buttons, not apart from it. Once it moves there, the form's code-behind can no longer set that button's icon by name, so the icon must still appear.

Today CargarImagenesFormulario in frmNominaLista sets the icons in code-behind. It sets ImgBtnAgregar.Source and ImgBtnSalir.Source to BitmapImages built from pack URIs in the AlbeNor assembly. PeldenixGrilla now has a ControlesAdicionales property, and its content is shown in the header bar before the grid's own buttons. I want the Agregar button there. Elements placed inside that content cannot be named, so ImgBtnAgregar will not exist as a field. Assigning it from code would then fail to compile, or would never reach the element. I could walk the visual tree to find it, but that is fragile.

Instead I set the Agregar_32x32.png source directly in the XAML, drop the code assignment, and explain why in the comment. ImgBtnSalir stays outside the grid and is still set from code. In the XAML, the button's Click handler should probably still be wired to the same handler, which needs a look. A test should confirm that both icons render and that Agregar still opens the add flow.